When a plot direction marker is drawn, the line type the user picked (dashed, for example) is lost. Lines drawn afterwards come out solid even though the dash setting is still selected. The chosen line type should survive the marker, as the colour and width already do.

For a non-zero plotDirection, the marker routine swaps linePen for a new OrangeRed pen of width 0.1 and draws the short stroke. At the end it puts back a fresh Pen(lineColor, lineSize). A new Pen always starts with a solid DashStyle, so the user's chosen line type disappears while colour and width come back. The comment says the pen is "set back", which is only partly true.

The smallest fix is to read linePen.DashStyle before the marker pen replaces it, then apply it to the rebuilt pen before smoothOff is cleared. The marker itself stays solid, which fits a short stroke. Reusing the old pen object would keep more state, but the routine clearly rebuilds from lineColor and lineSize on purpose, so I keep that pattern. Direction 0 returns before anything is touched, so that case needs nothing. A test should select a dashed line type, place a plot with a direction, then draw a horizontal line and check it is still only partly filled. I also update the comment so it names the line type.